Binding to the ribbon icon properties doesn't work well. BookmarksIcon and the other icons raise PropertyChanged with a null or wrong name ("OnValueChanged" and the like), not the property that changed. Listeners can't tell what changed, so targeted bindings and handlers never update. The event should carry the real property name.

In BookmarksIcon, both OnValueChanged and OnQuickAccessStateChanged call OnPropertyChanged() with no argument. The doc comment says the event ends up with a null name because the callback isn't a property setter. In sibling icons the same pattern gives the callback's own name, either through CallerMemberName or through an explicit nameof(OnValueChanged) or nameof(OnQuickAccessStateChanged). Neither is useful to a listener that filters on PropertyName. The DependencyPropertyChangedEventArgs already passed to every callback holds the answer. e.Property.Name is the registered name of the property that changed, so I'll pass it.

Writing a separate callback per property, or overriding setters, would duplicate a lot of code in every icon. The CLR setters don't run when values change through bindings or styles, so they would miss changes. The same fix applies to every icon class, including the QuickAccess handlers. Each doc comment that describes the old naming has to be rewritten. A test should set a property such as LineFill on PaperIcon and assert the raised name equals "LineFill". It should also check that a change reaching the QuickAccess state handler reports the name of the property that triggered it.